The doc comments on the nation-name classes (Forces, Manufacturers, UnitIdent, NationInfo) refer to definition sets by opaque or author-style labels such as "RenneRio", "DraveTor/Obranor", "ulsk49s4" and "cc73o472". A reader can't tell which definition files each naming scheme serves. Each comment should point to the actual definitions by aircraft and source file, so the mapping is clear when adding or checking nations.

Right now each nation-name class carries a summary that says which definitions use its names. The labels in those summaries don't match anything a reader can look up. "RenneRio F-4B" should really point to F4B.cs, and "DraveTor/Obranor MiG-23" to the MiG-23 files starting with MiG-23M.cs. "ulsk49s4 F-4" means F4C_F4D_F4E.cs, and "cc73o472" is Su7_SuperMystere_Vampire_Vautour_Yak36.cs, which uses Country while the ground guns use Side. I'm rewriting those summaries to name the aircraft and file. I'm leaving the unclear k3xs0is5.vw7djewh reference and the class bodies alone, because only the wording of what uses the names is wrong.

The same labels show up elsewhere, so I'll change them everywhere together. Aircraft has the renneRioNames flag, which I'll rename to f4bF18Names, along with its comments. AircraftDefinition, F18E, Su7B and Su7BM have doc comments that need the same wording. One test is named after RenneRio and becomes F4bF18AndCfNames_FillTheirOwnFields, and its comments change to match. Renaming the private flag changes no behaviour, and the test's existing assertions on ca0k58i7, r5urwj9y, t8v54ea1 and p8219wey still cover that. Afterward I should search for any leftover old labels.